When the comment editor opens from the arena top-three rank list, the text box is cleared, but the "还可输入…字" title above it does not follow. It only updates once typing starts, so a fresh open can show a stale count or the prefab's own text instead of the full 50 characters the input allows. The title should show the real remaining count from the moment the window opens, so players are not misled about how much they can write. Tapping confirm on the empty editor should still send no comment.

ChangeCommentWindow's OnOpen clears the draft by setting input.value to an empty string, with the note that each open starts from an empty draft. Nothing there updates the remaining-characters label, Container_BG/Lbl_Title. The label is probably only refreshed through RefreshRestCharacterNum when the input reports a change. So a fresh open shows whatever the title held before: a count left over from an earlier draft, or the prefab's default text. The count comes from the input's 50-character limit in the prefab. Typing 11 characters gives 39, and the existing test already checks that case.

I want the title recomputed on every open, right after the draft is cleared. The simplest way is to call RefreshRestCharacterNum at the end of OnOpen. I could rely on the value assignment firing the input's change callback, but I would rather not depend on whether setting value to empty triggers a notification, especially when the value is already empty. Refreshing in OnPreClose would not fix the first open at all. An explicit call right after the reset keeps the label tied to the draft, whatever the input does internally.

The edge cases are the first open ever, where the label still holds the prefab's text, and a reopen after a draft was typed and discarded. In both, the label should read the full 50 once the draft is empty. The same test flow will also open the editor and tap Btn_Confirm before typing anything, and I want to be sure that sends no empty comment. I believe the confirm handler already refuses an empty draft, but it still needs a look. Either way the test should pin that behaviour so a later change to the refresh path cannot break it.

The comment scenario in the rank test needs to grow. Right after Btn_AddComment and its wait, I add a dump, then click ChangeCommentWindow/Btn_Confirm while the draft is still empty. After that the existing type-and-confirm steps run. The output is split on "> dump", so the extra dump moves the later sections up by one. The 39-count check moves to index 3, the "Well fought" comment and the SocCid name checks move to index 4, and the praise count of "1" moves to index 5.

The new assertions are these. Index 2 must contain the title reading 还可输入[FFFFFF]50[-]字, proving the title shows the full count on the first open. Index 4, the comment list after the real comment is sent, must not match a multiline pattern for a Table entry's Lbl_Comment line with no value. I expect the dump prints an empty label as the bare path, so that pattern would catch an empty comment slipped in by the early confirm. I also update the comment above the title checks to say the title shows all 50 on first open and 39 once 11 characters are typed.